Inserting rows into the invoice detail table and the other business-layer tables can fail or produce duplicate primary keys when two users save at the same time. New rows should get a unique key reliably under concurrent inserts, and a failed insert should leave nothing half-written.

Today Insert() hands InsertSQL() to VALNOLIAUtility.ExecuteNonQuery on the bare connection. The key comes from GetNewPrimaryKey, which takes MAX(iIVDtl_id)+1 from jalrabexIVDtl. That read does not hold a lock, so two sessions can read the same maximum and both try to insert the same id. GetNewPrimaryKey already accepts a SqlTransaction, but Insert never opens one around the key read and the INSERT. I'll open the connection if it is closed, begin a transaction, and build the SQL through InsertSQL(tr). I'll run it with a SqlCommand tied to that transaction, then commit, or roll back and rethrow. I'll also add UPDLOCK and HOLDLOCK to the MAX query so a second caller waits until the first commits. I'm not switching to identity columns because that would change the schema. The connection must be closed again only if it was closed on entry, so callers who manage their own connection are not affected.

The same pattern applies across the sibling DC classes, including jalrabexIVDtl_Log, Leads, LeadsNote, ItemDtl and GLSummary. Any class missing `using System.Data` for ConnectionState needs it added. I still need to check what InsertSQL(tr) does inside. A test should run concurrent inserts and assert the ids are distinct. It should also force a failure and check that no row remains and the connection state is restored.